The test model's category property is misspelled as "Cateogry", and its backing field has an unclear name. This spelling leaks into the test-creation code and the views that read it. The property and related names should read "Category" so the code is easier to read, search and bind to.

Right now TestModel exposes a property named Cateogry, backed by a field called _tegegory. CreateTest takes a parameter also spelled cateogry, which it uses to set the property, to loop over the topics and to call AddMoreQuestions when the model holds three or fewer questions. A view reads _test.Cateogry before it calls StartTestPage.InitPage. The typo is probably copied from the property into the parameter.

I'm renaming the property, the field and the parameter together so the spelling stays consistent. Behaviour stays the same: the setter keeps its Equals short-circuit and still raises OnPropertyChanged, and the field still defaults to new(). Since OnPropertyChanged presumably reports the caller's name, the notified property name becomes "Category". Any XAML binding or serialized data that uses the old name needs a look. A test should check that CreateTest sets Category to the category passed in and raises a change notification under the new name.